The product menu inside the product selection window quietly tolerates a broken setup. If its object has no ToggleGroup it makes one at runtime, and it searches every ancestor for a ProductViewer, skipping the start and click notifications when none turns up. A miswired prefab then looks fine and simply does nothing. The menu should depend on the documented layout: a ToggleGroup on the menu object and the ProductViewer on its direct parent. It should fail visibly when that layout is wrong, in line with similar cleanups elsewhere.

Today NavigationMenu takes the ToggleGroup from its own object and adds one if it is missing. When it needs the viewer, a private GetViewer helper walks from the menu's transform up through every parent and returns the first ProductViewer it finds, or null. MenuStart runs only if a viewer was found and FristSelectMenuId is not empty. MenuClick runs only if a viewer exists, and it fires when a toggle turns on, after that toggle is made non-interactable and SelectMenuId is set. These fallbacks hide wiring mistakes. A menu placed under the wrong object, or a viewer nested differently, gives a menu that builds but never tells the viewer anything.

I want the structure to be part of the contract rather than something guessed at runtime. So the menu reads its ToggleGroup with GetComponent and nothing more, and it calls MenuStart and MenuClick on transform.parent's ProductViewer directly. I am not keeping the ancestor walk as a fallback, because a fallback would still let a misplaced menu half-work. The summary comment needs to say the ToggleGroup lives on this object and the ProductViewer on the parent. The FristSelectMenuId check stays as the only condition for MenuStart.

The edge cases change on purpose. If the parent has no ProductViewer, both the start call and the click call now throw a NullReferenceException instead of doing nothing. If the ToggleGroup is missing, Group is null, and the toggles are probably no longer exclusive rather than raising an error. The prefabs and scenes that host this menu still need a look to confirm each has a ToggleGroup and sits directly under its ProductViewer. A test should pin down three things: with FristSelectMenuId set, MenuStart reaches the parent viewer once; selecting a toggle calls MenuClick with SelectMenuId equal to that toggle's name; and with an empty FristSelectMenuId, MenuStart is not called.